Several garage tests reach their screens by sending control events straight into the state machines (ShowConfirmCategoryUpgradeDialogControlEvent, PauseButtonClickEvent, SettingsButtonClickEvent, and the like). The button presses a player actually makes are never exercised. If a button is unwired or points at the wrong place, these tests still pass. The category-upgrade flow is also spread across three separate tests in different classes. The tests should instead start in the garage and go through it by clicking the real buttons, covering each outcome of the upgrade confirm: missing cards, missing crystals, and successful conversion. Each test should end back in the garage.

Today the scenario tests mostly drive the game by sending events. UpgradeConfirmWithoutCardsOffersCards opens the confirm dialog with ShowConfirmCategoryUpgradeDialogControlEvent. MapCompletesFinishedPack sends PauseButtonClickEvent, and the settings-compare test sends SettingsButtonClickEvent. ReturnToGarage takes an IGameEvent, sends it, and then waits up to 300 frames for GarageWindowState. Because these tests never go through Host.Program.Click, the wiring between the garage's buttons and the state machine is never tested. The upgrade confirm also has other outcomes, and those are covered elsewhere. One test opens the store because crystals are lacking, and another pays the lacking money by conversion. Both seed their dialogs with events too, and ConvertCrystalsOfferPaysTheLackingMoney even sends ShowOfferConvertCrystalsDialogControlEvent directly.

I want each test to leave the garage through the button a player would press. ReturnToGarage will therefore take a button name, assert that Host.Program.Click found it, and then call the existing WaitForGarage. For the upgrade path I click _upgradeButton, then _selectButton, then _upgradeSelectedComponentButton, with a few frames between each step. After that I read the component from SelectedVehicleInfo.SelectedComponent rather than picking the first unlocked one. The removed conversion test filtered for components that are not at max level. I need to check that the component the upgrade menu selects really has a next level, or NextLevel will fail.

I'm merging the three upgrade tests into one chain rather than giving each its own button walk. The dialog stays open between stages, so the states follow naturally. First comes the missing-cards offer, whose _earnButton closes it and leaves the confirm state. Then I grant the cards and strip money and crystals. Confirming now leads to the conversion offer, and confirming that leads to the buy-crystals offer, which opens the store. Leaving the store with _backButton should bring me back to the garage. The chain assumes the confirm dialog is still reachable there, because I fetch it again from ViewFactory and click it. I need to check that assumption. After adding 1,000,000 crystals, confirming and converting should leave exactly the price in money. Crystals should drop by the ceiling of price over GemToCoinConversion. Finally I close the dialog with _closeButton and return with _backButton. The old tests in the other two classes go away, and AwardDialogTests' comment no longer mentions offer dialogs.

For the map, the pause event becomes a click on _startButton. The start button probably only goes to the map for a player who has already played a mission, so I set AttemptCount on the pack's first mission to 1. Leaving goes through _garageButton. For settings, I click _settingsButton and give it 30 frames. The comparison itself still has to be injected by the test, because the cloud sign-in is refused here. I'll say so in a comment in the test that names AmazonMobileAnalytics.AuthenticateAndLoad.

Edge cases. The frame counts after the clicks are guesses, though the store-opening click already waited 30 frames. Inventory removal depends on CountOf being current at that moment. The new using directives for Cards, Suitcases, Windows and MVPFramework.View are there so the view types resolve.

The test should pin down three things: the confirm state surviving the earn button, the store actually opening, and the exact money and crystal balances after conversion. Every test should also end in the garage through a real button, so that later tests start clean.